The base class for plan property descriptors and its static helpers have meaningless names (u8mR, E8mr, N8mH, X8mY), so their callers in the profiler read poorly. Give them names that say what they do, with behaviour unchanged, so maintainers can follow the code.

In this file the profiler node calls u8mR.N8mH to turn a plan node name into the profiler's display name. It calls u8mR.E8mr twice to test whether a value is present: once while counting excluded array elements, and once while pruning empty descriptors so they can be removed. Per its doc comment, E8mr returns false for null or empty text, and N8mH only forwards to OperationNameUtils.GetProfilerOperationName. The names say nothing about either job. I'm renaming the class to PlanPropertyDescriptorBase, E8mr to HasValue, N8mH to GetProfilerName, and the protected X8mY to GetElementValue.

This is a pure rename with no change in logic, so every reference has to move with it. PlanPropertyDescriptor and ArrayElementDescriptor derive from the class and use these members. I still need to search the whole project for any other remaining uses of the old names. The compiler will catch anything I miss. Existing tests should pass without change, and no new behaviour needs to be pinned down.